The discovery code in the utilities project no longer builds now that `Obrotro.CMI.PSE.Core.ServiceManager.Services` is a type whose members are reached statically, not a namespace to import. The shared exception-dumping helper has to be reached unambiguously through that type. `StringCollection` also needs to resolve to the `System.Collections.Specialized` one. Separately, whatever receives farm updates from discovery (CMO updates and alerts) has no way to be told to hold off and later carry on. Callers need that control so updates do not arrive at the wrong moment.

Today this file imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. It also declares an alias `Exception = Obrotro.CMI.PSE.Core.ServiceManager.Services.Exception`, so every catch block calls `Exception.DumpException(e)` while catching `System.Exception` by its full name. `Services` is now a type, and a namespace import of a type does not compile. Other files are moving to `using static` for the same reason, so I follow that pattern and turn the import into `using static Obrotro.CMI.PSE.Core.ServiceManager.Services`. That brings the members of `Services` into scope the way the old namespace import did.

The alias named `Exception` is the awkward part. It already shadows `System.Exception` in this file, which is why the catch clauses spell out `System.Exception`. With the static import, the nested `Exception` is also reachable by its simple name, so the alias only stacks another binding for the same word. The file already has `Services = Obrotro.CMI.PSE.Core.ServiceManager.Services`. I drop the `Exception` alias and write `Services.Exception.DumpException(...)` at each call site. These calls sit in the fatal catch in the setup path, the four catches in `DiscoverOneFarm`, the two background-data workers, the unknown-app handling on `AppUpdated`, and the catch that falls back to `LoggedInAdminChanged(farm)`.

I could instead keep the alias and point it at the new type path. But a bare `Exception` meaning something other than `System.Exception` invites mistakes whenever someone adds a catch block. Writing `Services.Exception` at each call makes it plain which helper runs, at the cost of a slightly longer call. The catch clauses keep `System.Exception` and `ConnectionException`/`ServerException`/`DiscoveryException` unchanged. Behaviour in every handler stays the same: same tracing, same dump, same return values, such as `e.DiscoveryResult` and `DiscoveryResult.NotFarm`.

`StringCollection` needs an explicit alias to `System.Collections.Specialized.StringCollection`. Probably one of the imported namespaces, or a member newly visible through the static import, also offers that name and makes it ambiguous. Other files in this batch add the same alias, so I keep them consistent.

The nested interface that exposes `Farms`, `UpdateCmosAsynchronously` and `RaiseAlerts` gains pause and resume members. Discovery can then ask the receiver to stop processing and start again. Adding members to an interface breaks every implementer, so I still need to find each class that implements it and give it real pause/resume behaviour, not empty stubs. I also need to check who should call them and whether pause and resume calls must nest. Whether updates that arrive while paused get queued or dropped is for the implementer to decide, and I have to settle it there.

For tests, the main check is that the project compiles with the static import and without the alias. Beyond that, a failing discovery path should still reach `Services.Exception.DumpException` and report the same `DiscoveryResult` as before, for example `NotFarm` on an unexpected exception. For the interface, a test implementation should show that pause followed by resume leaves `UpdateCmosAsynchronously` and `RaiseAlerts` working. It should also pin down whatever the implementer decides about calls made while paused.